The server's channel pool hands a just-released channel straight back to the next incoming connection. When clients sign in, fail and reconnect in quick succession, a fresh connection can land on a channel that was only just freed. Free channels should instead be reused in the order they were released.

The pool keeps FreeChannels as a Stack<Channel>. Taking a channel pops it, attaches the accept socket and adds it to WorkingChannels under its ID. Releasing it removes it from WorkingChannels and pushes it back. Being LIFO, the channel freed last, with the same ID and buffer offsets, is the first one handed out again. Any leftover work tied to that channel, such as a late receive or send completion or a reply keyed by channel ID, probably hits the new connection. I could guard each callback against stale use, but switching to a FIFO Queue<Channel> avoids most of it: a released channel goes to the back and waits until every other free channel has been used.

The setup code that builds the pool has to construct a Queue and Enqueue each channel instead of Push. That also means IDs now come out starting from 0, not from the top. Since the lock and the WorkingChannels bookkeeping stay as they are, I only swap Pop and Push for Dequeue and Enqueue. A test should sign in, fail with a wrong password, sign in again against a live server, and then confirm that queries still return correct results.